The promo unlock screen is a dead end. Once a player opens it from the promo screen, nothing on it leads back, not even after a wrong code has been rejected. They can only unlock or restart the game. I want a back control at the top left that returns to the promo screen, so the player can still choose Play Free or try again. The menu flow's state should stay as it was.

Today the "UI - Promo Unlock" level holds only a camera with the MITETORScreenScaler and the NOSUIPromoUnlockScene, which draws the code field, the Unlock button and the message through the scaler's matrix. Nothing on it navigates back. The promo tests get around this by starting a fresh play. I'll add a "Back" object near the top left (at -7, 4.5, 10) with a BoxCollider to hit, and an ActionButton whose single pair loads "UI - Promo" through a LoadLevelAction. The level also needs a Manager so the ActionButton probably gets its taps at all. I'm loading the level directly rather than moving the uiFlow, because the promo screen should reappear with the flow left where it is. Its carousel should then work as before.

The tests should pin down two cases. Tapping Back from the unlock screen lands on "UI - Promo", and swiping and tapping there still reaches "UI". Back also still works after a rejected code. On desktop, the input helper probably needs the mouse to sit at the point for a frame before it presses, so the collider tap registers. That needs a look.